Several event handlers in VMSStudio have names that no longer match the controls they serve. There are designer-style leftovers like testButton_Click, Button_PreviewMouseLeftButtonUp, the "_1" suffixes and moveImage_EventName. This makes wiring and reading the code confusing. The handlers should be named after their controls, with behaviour left unchanged.

In this file, the print button's handler is called testButton_Click even though it is wired to printButton.PreviewMouseLeftButtonUp and only calls printMessage(). The add-to-VM handler carries a leftover "_1" suffix. Elsewhere the same pattern shows up. The expand-map handler is a generic Button_PreviewMouseLeftButtonUp, abView_SizeChanged_1 has a suffix, and moveImage_EventName is an odd name for a helper that moves image layers. I'll rename them to printButton_Click, buttonAddToVM_PreviewMouseLeftButtonUp, ExpandMapButton_PreviewMouseLeftButtonUp, abView_SizeChanged and moveImage. None of the bodies change.

The code subscribes handlers in code rather than by name in markup. So each rename needs its matching += line updated: printButton, buttonAddToVM, ExpandMapButton, and the moveImage call in OnLedMatrixMouseOnCell. The comment near layoutCaption that names the expand handler also needs updating. abView_SizeChanged is probably attached from XAML, so I still need to check any markup reference before renaming it. A build plus a quick click-through of print, add-to-VM and expand map is enough to show the wiring still holds.